Many API test classes each build their own test customers by posting to Customer/AddCustomer inline, and several also fetch a customer token through BindWxGzhLogin. This setup is copied from class to class. I want one shared way to create a test customer, so the suite stays consistent and is easier to maintain.

The WeChat sign-in test currently makes its customer inline. It posts Customer/AddCustomer with a staff token from Api.Token(1, 1), the number, the name "Toko " + number and a Tel, then asserts that code is 0. The same thing is written out in the MarkCustomer, MemberCard, MerchandiseCat and Warehouse tests, and the Customer and MemberCard tests each have their own version of the token login as well. I am moving this into a shared Kit helper. Kit.AddCustomer creates the customer and returns its Id, and the other tests get their token through it too.

In this test only creation changes, so the returned Id is thrown away. The BindWxGzhLogin call through Call stays as it is, because that call is the thing under test. Its lowercase email and its Code argument are specific to this test, so Kit.CustomerToken does not fit it. There is a caveat I still need to check. The number has to stay uppercase, and the test depends on a new customer getting the default password 888888. Kit must create the customer with the staff token it uses and must not change that default. The existing assertions on the bind message cover that.